After a selection the chest sometimes keeps spinning instead of stopping front-on. This happens when its starting facing lies near the 0/360 boundary, or when one frame's rotation step carries the angle across that boundary. It should always stop on the first pass through its original facing.

Right now `angleY` is decremented and then wrapped into [0, 360) before the stop check runs. The check only fires when `prev > originalAngleY && angleY <= originalAngleY`. If a step carries the angle below zero, the wrap pushes it near 360 first. Then a crossing of `originalAngleY` is invisible. With `originalAngleY` at 0 the wrapped value can never be `<= 0`. With an original like 359 and `prev` at 5, the step lands just under zero, and the wrapped result fails the `prev >` test. Either way the chest misses its stop and goes round again.

I'll test the crossing before wrapping, on the raw decremented value. The normal case works as it does now. I'll add a second case, `angleY <= originalAngleY - 360`, which catches a pass through the original facing's equivalent below zero. Only after that check do I wrap. Tests should cover an original of 0, an original just under 360 with `prev` just above 0, and a large frame step. Each should stop exactly at `originalAngleY`.